In the final results controller of the tournament, the local variable that holds each sport's results is named `sportArcheryResults`. The same variable is then reused for cycling, swimming, club throw and sprint. Anyone reading the medal-assignment block could think archery results are being ranked five times, or could suspect a copy-paste bug. Please give the variable a sport-neutral name so the code reads plainly. Behaviour must stay exactly the same: each sport keeps its current sort direction, and medals keep going to the same players.

The medal calculation in this controller runs five blocks in sequence. Each block gets a float array from one of the `TournamentHelper.GetSport...Results` methods, passes it to `GetResultsOrder` with an ascending/descending flag, and hands both arrays to `AddMedalsToPlayers` along with `medalData`. Archery and club throw pass `true`, the higher-is-better case noted in the comment above the archery block. Cycling, swimming and sprint pass `false`. The problem is only naming: the array is declared as `sportArcheryResults` for archery and then reassigned for every other sport. It looks like the archery block was copied and only the getter call was changed.

I'll rename the variable to `sportResults` everywhere it appears in this method. `resultsOrder` is already generic, so it stays as it is. I could refactor the five blocks into a loop over a table of getters and flags, or into one helper that takes a sport. That would remove the duplication, but it is a bigger change than asked for. It also puts the per-sport boolean, the part that actually matters for correctness, behind a layer of indirection. A plain rename keeps each sport's getter and sort direction visible side by side, which makes the flags easy to review.

There are no real edge cases here because nothing changes at runtime. I just need to make sure every use is renamed: the declaration or reassignment, the `GetResultsOrder` argument and the `AddMedalsToPlayers` argument in each of the five blocks. Missing one would fail to compile, not silently misbehave, unless an old name is still declared somewhere else in the method. The later part of the method builds `playerFinalResults`, and it probably doesn't touch this variable, but I'll check. I also need to leave the `true`/`false` flags exactly as they are.

No new test is needed for a rename. Still, a check that computes medal counts for a fixed `tournamentData` would pin down that each sport's ordering direction is unchanged. It should cover archery and club throw rewarding higher scores, and cycling, swimming and sprint rewarding lower times. If such a test exists, it should pass untouched.